The Figures view of the info panel has no coverage for a spacecraft, a satellite or a constellation. We need a check that Voyager 1, the ISS and Cassiopeia each list exactly the figure keys their classes compute, in order and under their display labels. Keys without a value must be left out, such as a flying craft's latitude and longitude. Craft and satellites need premium access, so the check has to grant it without affecting other tests.

The existing tests drive the app through AppScene.Run scripts and restore shared state, such as Application.temporaryCachePath, in a finally block. I follow the same pattern here. For each object I build a solarwalk2 select link with its typeID and objectID. I pin the date with AppScene.FixedJD, formatted with the invariant culture so the link does not depend on the machine's locale. Then I let frames settle, tap the TopBar InfoButton, and open Figures through the shared Menu prefix. From the output lines I keep the ones for TableList rows' Key labels and compare their quoted text, in order, with the expected labels. The order matters because the view is supposed to follow the order in which the class computes its keys.

The expected sets encode the edge cases. Voyager 1 shows only Elevation and Orbital period, because a craft in flight has no latitude or longitude. The ISS shows the sky coordinates and magnitude, then latitude, longitude, elevation, orbital period, NORAD ID and launch date. Cassiopeia shows its Latin name and main stars ahead of the sky coordinates. Pressing escape between objects should close the panel so the next run starts clean. Premium access is recorded only for this test, and ClearPurchases sits in the finally block so a failed assertion cannot leave other tests running with the purchase still recorded.